On the add-fuel-up screen, the price-change handlers are attached every time the screen resumes but detached only in OnStop. The two callbacks don't pair one-to-one, so handlers can be attached twice and then fire twice per edit. Each handler should be attached exactly once while the screen is visible.

Right now the method that sets the cost-per-unit and volume labels ends by calling HookPriceChange. The comment on that call says it runs on resume, and OnStop is what detaches the handlers. Android can call OnResume again without an OnStop in between, for example after a pause and resume with no stop. When that happens HookPriceChange subscribes a second time. Every price edit then triggers the recalculation twice, and the handlers may feed back into each other's fields. A single unhook in OnStop removes only one of the subscriptions, so the duplicates pile up.

The simplest fix is to call UnhookPriceChange right before HookPriceChange. Detaching a handler that isn't attached is probably a harmless no-op for .NET events, but I should check that UnhookPriceChange tolerates that case. I could move the hook into OnStart so it pairs with OnStop. But unhook-then-hook holds up whatever the lifecycle order is, and it leaves the call site where it is. A test should resume the screen twice without stopping it, then check that one price edit recalculates exactly once.